Generating the sales/tax statistics can crash. It fails when an order line carries a tax rate that has no matching tax-product entry, and it also fails when an order's payment mode is null. The exported summary line also repeats the output-money figures, which shifts every later column. The statistic should be produced without exceptions, and the export should list each value once, in order.

The per-line loop looks up the tax relation with _taxProducts.First(p => p.TaxValue == r.Tax). That throws as soon as a line's tax has no entry, and it probably reads a list that isn't the one populated for this bon. I'll switch it to BonTaxProductsList.FirstOrDefault. That means taxrelation can now be null, so I still need to check how it is used further down in that block and guard the tax accumulation there. Otherwise the exception only moves to a NullReferenceException. The payment-mode checks call order.PaymentMode.Equals(...), which throws when PaymentMode is null. The static Equals(a, b) handles null on either side and gives the same result otherwise, so I prefer it to adding explicit null checks.

In the export string, the sequence TotalOutputMoney, TotalOutputMoneyCount, TotalOutputMoney appears an extra time before the final TotalOutputMoneyCount and StartCashInCashBox. I'll drop the duplicated row so each field appears once. Any consumer that parses this line by column index has to match the corrected layout, and that still needs a look. Tests should cover three cases. First, an order with an unmatched tax rate doesn't throw. Second, a null PaymentMode contributes to neither the cash nor the EC totals. Third, the exported line has the expected field count and order.